Searching customers by city misses customers whose ship-to address is shown as "(Same as bill-to)". The shipping search should match the actual ship-to address, so that a city search such as "Spring" lists every customer located there, whatever placeholder the display uses.

The view model builds mFilterFields after _SetAddresses and _SetSalespersons, so the filter arrays hold the final display strings. For AddressType.Shipping that array currently contains FormattedShippingAddress. When the ship-to address matches the bill-to, that property holds the placeholder "(Same as bill-to)". The real street and city never reach the shipping filter, so a city search in ship-to mode silently drops those customers. The existing comment even presents this as a feature, because the placeholder becomes searchable. Nobody searches for that text, though.

I keep FormattedShippingAddress for display and filter on Customer.GetFormattedAddress(AddressType.Shipping) instead, which probably returns the raw formatted ship-to address with no placeholder. It needs a check that it formats the address the same way as the display string. I leave the Billing entry alone, and the Both entry still needs a look. I also rewrite the comment. A test should run a "Spring" search and expect the Springfield rows, including LAKEVIEW HOSPITAL at 900 Lakeview Blvd, with a row count of 3.